The asynchronous completion callbacks in the access-control web service proxies can occasionally throw a NullReferenceException. Each callback checks whether anyone is subscribed to its completed event and then raises it. If another thread removes the last subscriber between the check and the raise, the callback fails instead of finishing quietly. This affects every Load, Update, LoadSlim and GetLastResult variant, and the same pattern appears in several proxy classes. Completion notifications should reach whoever is subscribed at that moment, and a concurrent unsubscribe should never turn into a crash.

Every On…OperationCompleted method in this proxy follows the same shape. It calls Validate, reads the event field once to test it against null, casts the argument to InvokeCompletedEventArgs, and then reads the event field a second time to invoke it with a freshly built …CompletedEventArgs. Because the field is read twice, the result of the null test does not carry over to the invocation. These callbacks run when an asynchronous call finishes, probably on a thread other than the one that manages subscriptions. If the last handler is removed in that gap, the second read returns null and the invocation throws.

The fix is to read the event once into a local of the matching delegate type, such as LoadCompletedEventHandler, UpdateCompletedEventHandler or Load1CompletedEventHandler. The null test and the invocation then both use that local. Delegates are immutable, so the local keeps the invocation list that existed at the moment of the read. A later unsubscribe replaces the field with a new delegate and leaves the captured one alone.

I considered the null-conditional invoke, which would fit on one line. Every sibling proxy uses the explicit null test with the doubled parentheses, and the project's language level probably needs checking before I rely on newer syntax. The explicit form keeps these files uniform and readable next to each other. Locking around the raise would hold a lock while user code runs, which invites deadlocks and buys nothing over a snapshot. Seeding each event with an empty delegate would also work. It would touch every event declaration and change how "no subscriber" looks to anyone who inspects the field, so it is more intrusive than this problem calls for.

One edge case comes with the snapshot. A handler that unsubscribes at nearly the same instant can still be called once, because it was in the list when the field was read. That is the normal, accepted behaviour for .NET events, and handlers should tolerate it. Everything else stays as it is: Validate still runs first, the cast to InvokeCompletedEventArgs is unchanged, and the event args still carry Results, Error, Cancelled and UserState. The existing comments about the cast and the result layout stay valid as well.

The same pattern needs the same treatment in each callback of this proxy: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy classes in the same namespace have identical callbacks and should change together, so that no copy keeps the double read. I still need to search the project for any other completion callback written this way. If these proxies are ever regenerated from the service description, the generator or its template needs a look too, or the fix will quietly disappear.

A test should check two things. With a subscriber attached, completing an operation delivers event args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber, the callback returns without throwing. The race itself is hard to hit reliably. A stress test can run one thread that adds and removes a handler in a loop while another invokes the completion callback repeatedly. That test should see no exceptions, and it is worth running for each operation type, since every callback is written separately.